The two consultative-transfer methods and the contact presence lookup are hard to read and review. Their locals have meaningless names such as `flag`, `flag2`, `empty`, `num` and `text2`, and some hold a second copy of a value that already sits in another local. A reader has to trace every assignment to learn what is returned, what message is logged on exit, and which session key is looked up. Please make these methods read clearly without changing their behaviour: same return values, same debug output, same session and contact matching.

Today `RequestTransferCallConsultative` sets `flag` from `IsConsultiveTransferCallActive` after `DialNumber`, resets it to false in the inner catch, copies it into `flag2`, and returns `flag2`. A string called `empty` starts as the member-entry text. It is overwritten with a success or failure message when debugging is active, and the `finally` block hands it to `StopMemberDebugging`. `ConnectTransferCallConsultative` does the same thing with `result` and `flag`, so `flag` is only ever a copy of `result`. It also uses `num` for `callId - handleOffset`, the key of the consult session, and checks `num - 1` for the original call. Further down, the presence lookup uses `text2` for the contact string with its four-character prefix removed.

The trouble is naming and redundancy, not logic. `empty` is never empty once it is initialised; it is really the exit message. `flag2` and the second `flag` are pass-through copies that add a variable a reader has to follow. `num` hides the fact that it is a session-map key, although the nearby comment explains the consult key versus the key one below it. `text2` hides that it is the key compared against `ContactsDict`.

I will rename rather than restructure. `empty` becomes `exitMessage` in both transfer methods. The dial flag becomes `dialed`, and I drop `flag2` so the method returns `dialed` directly. In the connect method I drop the copy and return `result` itself. `num` becomes `consultKey`, with `consultKey - 1` for the original call, and `text2` becomes `contactKey`. I could also collapse the nested try blocks or pull the repeated `Debugger.DebuggingIsActive && iDebugger != null` checks into a helper. I am leaving both alone: the comment about the outer handler catching only what escapes the inner block describes behaviour that depends on that nesting, and a helper would touch far more lines than a readability pass needs.

The main thing to preserve is ordering. The exit message has to be assigned before the `return`, so that the `finally` block still sees the updated text. That stays true because the assignment comes just before `return dialed` and `return result`. In the outer catch, `exitMessage` still receives the failure text before `return false`. Removing the copies changes no value, because each copy was made right before it was read and nothing in between modifies the source. `result` still starts as false, so any path that never assigns it still returns false. In the presence lookup, `contactKey` still defaults to `string.Empty` when the prefix does not match, so unprefixed contacts keep comparing against an empty key as before.

Nothing outside these locals has to change, since they are method-scoped and the public signatures stay the same. The callers of `RequestTransferCallConsultative` and `ConnectTransferCallConsultative` probably need no attention, but I will rebuild to confirm that no other file depended on anything here.

A test should fix the observable behaviour on both sides of the rename. When `DialNumber` succeeds, `RequestTransferCallConsultative` returns true and sets `IsConsultiveTransferCallActive`. When it throws, the method returns false and raises the notify. With debugging active, `StopMemberDebugging` receives the success text plus the boolean, or the failure text. `ConnectTransferCallConsultative` should look up the sessions at `callId - handleOffset` and one below it, and throw the plugin exception when the consult session is missing. Presence lookup should match a prefixed contact by its stripped key and leave other contacts Unknown.